On the payment/basket page, the bottom button bar misbehaves. It is placed in the page's main grid, but it is also nested inside the basket layout. When the payment detail panel opens, it stretches down over the button row and hides the buttons. Counting the selected basket items also overwrites the page's current-item reference as a side effect. After the page is sent back to the login screen, the basket list is left without its collection bound. The bottom buttons should stay visible and have a single home. Counting selections should not disturb the current item. The list should be rebound on the way out.

Right now SlBottomButton is built as a child of the basket StackLayout and is then added to StGrMain at row 6. A Xamarin view can only have one parent, so that double placement is at best confusing and at worst reparents the button bar unpredictably. I'm dropping it from the nested stack and keeping only the grid placement at row 6. The second problem is StackLayoutPaymentDetail. It starts at row 1 with a row span of 6, so it reaches row 6 and sits over the buttons because it is added after them. A span of 5 limits it to rows 1–5 and leaves the button row uncovered. The popup and shadow layers still span all rows and are still added last. The comment describing the layering has to change from "rows 1 to 6" to "1 to 5" so it stays accurate.

In the two selection-counting loops, each iteration assigns basketItemCollection[i] to pcurritem only to read isOn. If pcurritem is the page's notion of the currently selected item, which seems likely, then counting leaves it pointing at the last element. I'll read isOn directly from the collection so the count becomes a pure query. The alternative is a local temp variable, but that adds nothing.

In the exit path, just before isActive is cleared and ReturnToLoginPage is awaited, I'll set lstBasket.ItemsSource back to basketItemCollection. The preceding try/catch probably clears or detaches the source, and whoever shows the page next should find the list bound. I still need to confirm what that block does to the source and whether pcurritem has other readers. Tests should check three things: the bottom buttons stay visible and tappable while the detail panel is open, counting selections leaves the current item unchanged, and the list is bound to the collection after returning to login.